The layout-data classes register their mappings through an inconsistent mix of helper names, some of them opaque. In the organic layout data, the z-coordinate result and the constraints use their own one-off calls. Registration should read the same way everywhere, so the code is easier to follow and maintain.

Today the organic layout data's Apply clears the ZCoordinatesResult mapper. It then registers that mapper under OrganicLayout.ZCoordinateResultDataKey through AddNodeOutputMapping and hands the constraints object to its Apply method. The edge label preferred placement in this method already goes through LoadData, while layoutGridData, constraints and scope add their keys through their own Apply calls, so among the direct mappings the z-coordinate result is the odd one out. The same pattern shows up across the layout data classes: calls like KiB, Oiz, QS5, iS2 and AddResultData do the same job as LoadData under unclear or bespoke names. My aim is to move every one of them onto LoadData, including the typed overloads with a conversion delegate.

Here the result mapper is still cleared before it is registered, so results from a previous run cannot leak into this one. For constraints I am calling FreezeConstraints instead of Apply. That is probably the intended entry point for turning constraint data into layout keys, but I still need to check that it registers the same keys that Apply did. layoutGridData and scope keep their null-conditional Apply calls. A test should run the organic layout twice and confirm that the z-coordinates come back fresh each time and that the constraints still take effect.